Several job tests build their own UI pieces. One test assembles an Imogen portrait with its animator, photobooth and hint bubble wired by hand. Others add the canvas themselves after loading the main scene. These hand-built objects can drift from how the scene really wires them. The tests should use the canvas and portrait that the loaded main scene already provides.

Right now the `Load` helper calls `MainScene.Load(true)` and then `GameUi.Load(manager)` to build the canvas next to the scene. The portrait test goes further. It makes an `ImogenPortrait` under the UI and adds an `Animator`. It creates an `ImogenPhotobooth` and a `HintBubble` with a `Button` and links them back to the portrait before activating it. That is a second copy of the scene's wiring, and it can hide mistakes in the real one. The canvas builder is moving out of the test namespace. It now makes the portrait itself, along with the brain-reset and vision buttons, so loading the scene probably brings the canvas with it.

So `Load` can take `AnimoUI.Instance` instead of building anything. I still need to check that the instance is set once `MainScene.Load` returns, probably when the canvas wakes. The portrait test can then use `Object.FindObjectOfType<ImogenPortrait>()`. That relies on exactly one active portrait in the scene, and the canvas builder makes just one. The test should still pin down that character 2 starts locked and that, after a frame, the photobooth is not active, now against the scene's own wiring. The tests that drop their own helpers change in the same way.